For hollow round (tube) sections, the left fibre that should sit on the wall level with the centroid lands in the wrong place whenever the centroid's x coordinate is not zero. The fibre points must follow the actual section position, or the fibre-based results are off.

In the fibre generation for the hollow round section, the first fibre comes from the outline's start point. The top and bottom fibres are built from the centroid as Cgx, Cgy ± Radius. The left fibre is computed as -Radius - Cgx. That subtracts Cgx instead of adding it, so the point sits at Cgx - R only when Cgx is zero. With any horizontal offset it is displaced by twice Cgx from where it should be. The fix is to write it as Cgx - Radius, which matches how the neighbouring fibres treat Cgx. I also correct the comment so it no longer describes the old sign behaviour.

The solid round section uses the same -R - Cgx expression, and its comment even says it copies the hollow round, so it needs the identical change. A test should use a section whose Cgx is nonzero, for both the hollow and the solid round, and check that the left fibre has x equal to Cgx - Radius and y equal to Cgy. It should also check that the case with Cgx at zero gives the same result as before.